The main-menu autopilot test uses unclear names. The local lookup helper is called `ud`, and the variable that remembers the player's music volume is called `origAudio`. A reader has to dig to learn that `ud` returns a Button by node name and that `origAudio` holds only the music slider's value. The other autopilot scenarios are getting the same cleanup, so this one should follow. The goal is for the test to read clearly while doing exactly the same checks, in the same order and with the same failure messages. Behavior must not change.

This scenario drives the main menu end to end. It starts with no save files. It then checks the primary button's New Campaign/Continue labels, opens the Load Campaign dialog with its three slot cards, and checks that audio settings apply and persist. After that it opens the privacy policy and credits, resumes and starts campaigns in different slots, and then deletes active, inactive, last and unreadable campaigns. Almost every step goes through a local function `ud(string name)`. That function calls `Tree.CurrentScene.FindChild(name, true, false)` and casts the result to Button. The name `ud` says none of this, and it shows up dozens of times, so every call site is harder to read than it needs to be.

The comment above the helper already says it returns the menu's buttons, and those of its dialogs, by node name. I'll rename it `ButtonNamed`, which says that in the call itself: `ButtonNamed("DeleteSlot1")` reads as a button lookup. PascalCase also matches how the project names its methods. Because the body stays `(Button)Tree.CurrentScene.FindChild(name, true, false)`, each lookup still searches recursively, still ignores ownership, and still throws on a failed cast. A missing node comes back as null and fails when the caller dereferences it. Both outcomes are the same as today.

I thought about two other options. One was to replace the helper with inline `FindChild` calls. That would make every line longer and noisier. The other was to turn it into a shared member on the autopilot class, but I don't know whether another scenario has a conflicting helper, so that needs a look first. Keeping it a local function and giving it a better name is the smallest change that fixes the readability problem.

`origAudio` is also vague. It stores `music.Value` before the test moves the slider to 40. Near the end, the test writes it back "so the persisted setting is left as it was found". The name `originalMusicVolume` says it is the music slider's value and not some general audio state. The restore still happens right before `ViewControlsButton` is pressed, so nothing about ordering moves.

I will not touch anything else. Some lookups already use `Tree.CurrentScene.FindChild` or `FindChildren` directly and never go through the Button cast: the Label `SaveSummary`, the HSlider `MusicVolume`, the `PanelContainer` count, the `QuickDeployButton`/`LeashButton`/`NewGameButton` absence checks, and the post-deletion null check on `DeleteSlot1`. Those need a Control or a null result, so `ButtonNamed` doesn't fit them. Every string passed to the helper, every exception message, and every wait stays exactly as it is, including the Music bus tolerance check against `-6f + Mathf.LinearToDb(0.4f)` with 0.1 dB. The sibling autopilot files get similar renames: `bannerText`, `menuContinue`, `noodleVariant` and `up`. They also drop redundant casts, and the `InputCoordinator` alias gives way to the real `UnifiedInputRouter` type. This file just joins that effort.

No new test is needed, because the scenario is the test. I'll build it to confirm that no `ud` or `origAudio` reference is left behind, since a missed one would fail to compile. Then I'll run the main-menu scenario and check that it logs the same "ok:" lines. The key one is the deletion line ending "prevents legacy resurrection". The run should also still end in the Intro scene with Slot 01 written. The music volume should be back at its starting value afterwards, which shows the restore still works.